The Xamarin.Forms view models build their commands with needless ceremony. Lambdas are wrapped in explicit new Action(...) or new Action<T>(...) before being passed to Command or Command<T>. Some navigation routes are written as interpolated strings even though they contain no interpolation. This makes the command declarations noisier than they need to be and harder to scan. The goal is to tidy these declarations across the view models so they read plainly. The tidy-up must not change how any command behaves or where it navigates.

Each command in this job view model is a lambda wrapped in an explicit delegate. OpenMapCommand, OpenEditNotesCommand, CloseEditNotesCommand, UpdateJobNotesCommand and NavigateToWorkWizardCommand use new Action(...). CallAddressCommand uses new Action<object>(...). Command already has constructors that take Action and Action<object>, and Command<T> has one that takes Action<T>, so the compiler can convert the lambdas directly. OpenMapCommand also builds its route with $"jobMap?jobParam=" + encodedStr. The interpolation there does nothing, because the only variable part is appended by concatenation.

The fix is to pass the lambdas straight to the constructor and drop the stray $ prefix. The wrapper can't be removed blindly everywhere, though. For a parameterless lambda, overload resolution lands on Command(Action), which is the same delegate type as before. CallAddressCommand's lambda declares (object number) explicitly, so it binds to Command(Action<object>) without ambiguity. An async lambda passed this way is still async void, exactly as it was when wrapped in Action. UpdateJobNotesCommand's try/catch therefore stays the only thing that observes failures, and nothing about error handling changes. NavigateToWorkWizardCommand keeps its $ because it really interpolates Item.Id.

The same pattern appears in the other view models: the call-address command, the schedule and barcode-scanner commands, the attachment commands, and the login and details routes. I'll apply the same cleanup there so the codebase stays consistent. The relevant NavigateTo calls on RoutingService and NavigationService should be checked for a stray $. A test should confirm that each command still executes its body, and that CallAddressCommand still passes its parameter through to DialNumebr. It should also confirm the navigation strings are unchanged, "jobMap?jobParam=" plus the hex and "jobWizard?jobId=" plus the id. That proves the change is purely cosmetic.